When a donation comes in with the donor type set to company and a name supplied in the first-name field, the code still looks up and creates a person, because a first name alone forces the person path. Company donors should be matched or created as companies. When creating a company fails validation, the failure should surface with the validation messages, not pass silently.

When pID is empty, the code decides whether to search for and then create a person. The condition is dt == "person" or a non-empty FirstName. For a company donor, FirstName carries the company title, since the company branch later sets c.Title = FirstName. So any company donor with a name is sent down the person path, and the company branch is effectively reached only when FirstName is empty. I am keeping the rule that a bare first name means a person when the type is unknown or missing, and excluding only dt == "company". Both the search condition and the create condition after the search need the identical change, or the search and the create would disagree.

The company branch calls Company.App.Update and ignores v2. If validation fails, c.CompanyID is probably empty or never saved, and the donation would link to nothing. I am checking v2.WasSuccessful and throwing an exception. Its message joins every entry in ExceptionsWarningsAndFatals as property code and message, or just the message when there is no property code. A test should cover three cases: a company donor with a FirstName creates a company, not a person; an untyped donor with a FirstName still creates a person; and a failed company validation throws.